The test script player has no way to move the pointer onto a button. Today the title test checks the hover sound by calling the button's hover method straight from C# and counting the one-shots on the audio source. That bypasses how the scene really wires hover, and it cannot be written as a script step. I want a `hover NAME` command that makes the pointer enter the named active button the way the scene wires it. Its output should show whether a hover sound played, so a script can check that muting works.

The player handles `press` by finding the N-th active, clickable object with a `Button` that has the given name. It prints "No active button named '…'" when there is none, then selects the button and invokes its `onClick`. For hover I want the same lookup, so I'll pull it out into a helper that returns the object or null, prints that message on a miss, and is shared by `press` and `hover`. That keeps the wording identical and avoids a second copy of the query. `press` then only has to return early on null. It still refuses non-interactable buttons, and it advances one frame after `onClick`.

I'll make hover fire `pointerEnter` on the button's `EventTrigger` rather than reach for `ButtonHoverScript` directly. That way the command exercises whatever the scene actually hooks up, and it isn't tied to one component type. It only works if the scene builder attaches an `EventTrigger` whose `pointerEnter` has a persistent listener calling `PlayHoverSound`, so I'm adding that to the title menu buttons. If a button has no trigger, the null-conditional turns hover into a no-op plus a frame. Hover takes the whole rest of the line as the name and always uses the first match, because button names can contain spaces. After invoking, it advances one frame like `press`.

The test should hover "Adventure" and see "Sound: Hover" in the output. It should then toggle sound off through the options panel and, hovering again, see no "Sound:" at all. That pins both the wiring and the mute path.